When a project is saved and reopened, an output's "reference used" setting (the "+S" tag on a speaker or Dante output in the room) is lost and comes back false. The setting should survive a save/reload on every output type so that a reopened project still has it.

The XML writer for this output type writes ChannelName, ChannelSecondaryName, Mute, GainMin, GainMax, ModelID and so on from _CTHSpeakerOutput, but it never writes ReferenceUsed. The reader's attribute switch has no case for it either. So the flag set through ConfigModel.UpdateOutputReferenceUsed lives only in memory. I'll write it as a "ReferenceUsed" attribute next to Mute and read it back with Convert.ToBoolean. The writer takes it from this object's own ReferenceUsed, not the _CTHSpeakerOutput struct, which probably does not carry it. The reader should not skip it when isCopy is set, the same as Mute. Older files lack the attribute, so the value stays at its default. An unknown attribute would probably land in _UnknownAttributes anyway, so adding the case is what actually restores the value.

The same gap exists in every sibling output class: the other speaker outputs, the Huddle ones, the Dante output and the generic output. Each needs the same write and read pair, or the bug will keep showing up on some device. The test should create a Timp project with a Tim128 device, allocate an output to the room, and set ReferenceUsedPropertyID to true. After saving and reopening, the single output's ReferenceUsed should still be true.